The display code for the rev1280 firmware is being brought into the v308 namespace, but the display repository still sits under v310 while its siblings (widgets, converters, the display control) are moving to v308. The screen-size singleton has to resolve alongside them so the display editor builds and works as one version.

Right now DisplayRepository declares itself in EVTADOR.Revolution.rev1280.v310.Display and imports the v310 Widgets namespace. The other display files are being moved to v308. WidgetFactory and the converters go from v303 to v308, and the display control goes into v308.Display.SevenInch. That control calls DisplayRepository.GetInstance() to select DisplayRepository.DisplaySize.Display7Inch in its constructor. With the repository left on v310, that call and any widget types it relies on would point at a different namespace. The simplest fix is to move this file to v308 as well, both the namespace and the using, and the cref in the constructor's doc comment along with them. Adding aliases or cross-namespace usings would leave the version split in place.

The v308.Display namespace is a parent of v308.Display.SevenInch, so the control should find DisplayRepository without an extra using. Other files that still reference v310 need a search. A build, plus a check that the 7-inch size is active once the control is constructed, should pin this down.